The pipeline editor popup cannot be opened on a pipeline CSV together with its sample annotation and RCC annotation files. Both annotation files are optional, since a user may not have them. When they are given, they should decide which choices the grid's dropdowns offer and which columns are read-only. The grid's text, header, row and border colours should also follow the app's light or dark theme, so the editor stays readable in dark mode.

The file already has the pieces the popup needs: the events, the parsing helpers for the sample and RCC annotation files in the File I/O region, and grid setup through HeaderGrid. What is missing is an entry point that takes the pipeline file path and the two optional annotation paths and puts these pieces together in a working order. I'll add a constructor that does this. It starts all the collections empty, sets _isInitializing to true and turns off closing when the background is clicked, so an accidental click can't throw away edits.

Order is the key point. The annotation files decide the dropdown options and the read-only flags, so both must be parsed before CalculateColumnWidths, InitializeGrid and InitializeHeaderGrid run. After that come the event hooks, LoadCsv and SetupServices. For colours, I'll pick a light or dark resource key according to Application.Current?.RequestedTheme and fall back to Colors.Gray if the key is missing. This is close to the helpers being added to MultiSelectPopup. I'll keep a small local function here, since these four colours are only read once.

Null annotation paths are an edge case. The parse methods take a non-nullable string but will be passed a string?, so I still need to check that they return early on null or empty input. Tests should build the popup without annotation files, check that columns from the RCC file come out read-only, and confirm that dark-theme keys are used when the app is in dark mode. Callers that open the popup probably need updating to pass the annotation paths.